Every test that opens a program form has to hand-insert security sections and ADM access rows before the form will let it in. A fresh test database should already grant the ADM role its rights to the program's sections, as a working install would, so tests only adjust the exceptions they are about.

Today SecurityAppAccessRefusesARightTheUsersDepartmentLacks builds its own world after TestDatabase.Create(): it inserts the FRM.MAPAS.TOP10CLIENTES section and an ADM access row with C, R, U, D and L set to 1 and A set to 0. The price-table test in MasterDataTests likewise inserts an ADM grant of C on FRM.TABELAS.TABELA_PRECOS. Once the created database carries sections and ADM grants itself, those inserts are redundant, and for this test they probably collide with the seeded row. So this test should only take away the one right it checks, with an UPDATE that sets A = 0 for ADM on that section. Rebuilding the row would restate the seed and go stale with it.

One edge case worries me. If the seed ever lacks that section, the UPDATE touches nothing and the test still sees access refused, so it passes for the wrong reason. A check that the row exists would pin the real cause. I also need to look at other tests that insert into SecurityAppSection or SecurityAppAccess, and drop or convert those inserts too.